Once PitInfoService is disposed, it stays subscribed to events on the ACC data source, the net client and the broadcast API. Those long-lived services keep the disposed instance alive and keep calling its handlers. The same leak exists in TrackPlotterService. A disposed service should stop receiving these events so it can be garbage-collected and no longer react to data.

In its constructor, PitInfoService subscribes OnAllAccData to accDataSourceService.TelemetryAccData. It probably also attaches OnStrategy to netClient.StrategyReceived, plus OnRealTimeUpdateReceived and OnRealtimeCarUpdate to the broadcast API events, though I need to confirm those hookups where the subscriptions are made. Only _accService, _broadcastApiService and _timeProvider are kept in fields, so nothing later can reach the data source or the net client to unsubscribe. Every handler stays rooted by its publisher after disposal.

I'll keep accDataSourceService and netClient in readonly fields. Then I'll override Dispose(bool) to detach all four handlers when isDisposing is true, and call base.Dispose afterwards so the UpdateService teardown still runs. I'm choosing the override over weak events or a separate Unsubscribe method because it plugs into the disposal path the base class already has. TrackPlotterService gets the same fix for AccData10Hz. Removing a handler that was never added does nothing, so a repeated Dispose is harmless. A test should dispose the service, raise each event, and assert the handlers no longer run.